In the cost analysis listing, a chapter and decomposition with no movements in the selected date range still gets a result row from the three queries on CosFaol and CosGiol: the one on CosFaol and the expense (Gasto) and income (Ingreso) ones. That row carries empty or zero values, so the report fills with meaningless lines and the later handling has to work around them. When no records match the work, chapter, decomposition, dates and cost type, each of these queries should return no rows at all. When records do match, the results must stay exactly as they are now.

The three queries are built by string concatenation. One reads CosFaol; the other two read CosGiol, filtered by GILTip 'G' for expense and 'I' for income. Each filters on the work (FCGLObr or GILObr), an empty unit code, the date range through objBBDD.SQL.TratarFecha, the cost type 'OB', and the chapter and decomposition passed in after EscaparSQL. The select lists come before the FROM clause. There is no GROUP BY, so they are probably aggregates such as sums, though that still needs a look. An aggregate with no GROUP BY always returns exactly one row, even when the WHERE clause matches nothing, and its columns then come back NULL. That is very likely where the empty lines in the listing come from.

I want the filtering to happen in the database, so I am adding a HAVING COUNT(*) > 0 clause at the end of each query. With no GROUP BY, the whole filtered set is treated as one group. HAVING then drops that single row when the group is empty and leaves it alone otherwise. The other option the code suggests is to check for NULL in the C# that consumes the results and skip those rows. That would mean touching every consumer and telling "no data" apart from genuinely null values. Adding a GROUP BY on the filter columns would also work, but it is more invasive and might change the column shape. The HAVING clause is one line per query. I should still confirm that the target engine accepts HAVING without GROUP BY; most do.

Edge cases: if records exist but their amounts net to zero, the row still appears, which is right because there were movements. The leading space before HAVING matters, since the string is glued directly after the closing quote of the decomposition value. The "Interior Descomposición" query that follows may have the same single-row behaviour, and I need to check whether it wants the same treatment. Any caller that reads the first row without checking whether one exists also needs a look, because an empty result is now possible.

A test should run each of the three queries for a chapter and decomposition with no matching records and expect zero rows. It should also run them for a case with matching records and expect the same single row and values as before.